The private field that holds the background connectivity-check thread in the Connectivity class is misspelled as "CheckTread". The typo makes the code harder to read and search, so the field should be spelled correctly. Behaviour must not change.

The Connectivity singleton keeps the thread that runs ThreadLoop with CheckConnectivity in a field named CheckTread. The restart method uses it several times. It aborts any existing thread when the field is non-null, reads sUrl from the "lm_url" preference with a fallback default, then creates and starts a new thread in the same field. The only problem is the misspelled name. I rename the field to CheckThread and update every use in that method. Nothing else about the logic changes, so the abort-then-restart order, the exception handling and the preference lookup all stay exactly as they are.

The field is private by default, so callers outside the class can't reference it. I still need to search the rest of the class for other uses of the old name so nothing is left behind. There is no behaviour to test beyond checking that the project still compiles and the connectivity check still starts.